When a source database is added to a ReplicationProject3, whether through a connection or together with a target, its tables are not reliably there when the call returns. Code and tests that inspect the project straight away can see an empty or partial table list. Adding a source should leave its tables fully read.

Both synchronous entry points in ReplicationProject3 call AddDatabaseAsync and throw away the returned Task. One is the method that sets the command timeout from the retention days, and the other sets the source and then calls SetDatabase(target). So the work that clears the earlier sources and reads the new source's tables probably keeps running after the caller gets control back. In the source-plus-target path, SetDatabase can even run before that work is done. The simplest fix is to block on the task with the project's existing RunSync helper in both places. I keep the async method as it is for callers that can await it. Making these entry points async would spread the change through every caller of AddConnection, which is more than this needs.

In the console steps tests I want to pin two things. A project built by NewProject already has tables a, b and c in its first database. A bare ReplicationProject3 with Conversion settings, given an SQLite ConnInfo for the source, has those same tables as soon as AddConnection returns. I sort the names so the test does not depend on read order.